Deleting a cause, or a whole FMEA, leaves its dependents behind in both the Access and the SQL database. A cause's recommended actions survive the cause. A deleted FMEA's failure modes, effects, causes and actions still turn up in advanced search. Deletes should remove everything beneath the deleted record, so users never find leftovers of something they deleted.

As far as I can tell, the delete paths for a cause (through tsbtnDeleteCause_Click and deleteCause) and for an FMEA (deleteFMEA) probably remove only the row itself. Child rows stay behind with dangling parent IDs, so readActionFMEA still lists the deleted cause's actions. advSearchForFM, advSearchForEff, advSearchForCau and advSearchForAct also still match the deleted FMEA's tree. I want the database to own this rule through referential integrity with cascading deletes, and the same rule has to hold for both back ends. Remembering to delete each child table by hand in every delete method is easy to get wrong.

Enforcing parents has a cost. Existing tests insert orphans with made-up IDs, such as a cause under failure mode 77 or a core-team row for FMEA 777, so they must first build real parent rows: an FMEA for the core-team row, and a chain of FMEA, item, function, requirement and failure mode for the cause. The new theory runs against both AccessDB and SqlDB. It confirms the cause-delete prompt text, then checks that no actions remain for the FMEA. After deleting the FMEA, every search comes back empty. The failure-mode search is filtered to the test's own FailureModeID, because "No flow" may also match other seeded failure modes.